The solution does not build. The auto cue scan in the main form hands each scanned song to the UI thread and reports a finished count ("AUTO CUE finished: N OK, M skipped"), but the objects it passes around have no type behind them. The spot scheduler names a schedule type that does not match the model the rest of the app saves. Several model classes the form depends on are missing. The app should compile again, with auto cue scanning, spot scheduling and library saving working as before.

In this part of MainForm, a long block of state sits at the top: the AutoCueModeSafeAuto constant, the audio, monitorAudio and autoCue services, the song, spot, schedule and program lists, the queue and history, the deck labels and the fade timer. The rest of the file holds the relinking and auto cue code. The scan worker builds a summary and reads summary.Ok and summary.Failed when it finishes, and it reports per-song progress back to the UI thread. The types for both are missing, so the file cannot compile.

I will nest two small private sealed classes inside MainForm: one for a progress report and one for the summary. The progress report carries the Song, its AutoCueResult, an Index and a Total. The summary carries Ok, Failed and a Reason for a scan that stops early. I could put them in Models next to AutoCueResult. They only carry data from the BackgroundWorker to its callbacks, though, so keeping them private to the form keeps them out of the shared model. I also want the form's field declarations in one place rather than here, and I still need to check that the other part of MainForm declares every one of them. That includes the "SAFE_AUTO" constant, which AutoDjSettings.Default also hard-codes.

Alongside this, the model classes the form and LibraryStore use need to exist: Song, AutoCueResult, AutoDjSettings, BroadcastSettings, ProgramListItem, ProgramScheduleItem and LibraryState. SpotSchedulerForm has to use SpotScheduleItem everywhere, including its field-by-field row copy. A test should show that the project builds, that a scan reports the right OK and skipped counts, and that cancelling the spot scheduler leaves the caller's rows unchanged.